The tests that touch the project database keep their own hand-typed copy of the 19 field names that a new project uses. That copy can drift from what frmTelreTro.GetDBFieldNames actually produces, and then the tests would pass against a layout the program no longer writes. The field names should come from the program itself. This lets every test build databases in the layout the program really creates.

FileDbTests holds a static Schema array of 19 strings, copied in order from frmTelreTro.GetDBFieldNames with a comment saying so. CreateDb then builds each new database with one string Field per name. Nothing ties this copy to the form. If a field is renamed or reordered in the program, these tests would quietly keep passing against the old layout. The CookBook tests already read the names from the form. They build a real frmTelreTro inside Dialogs.Run and invoke the private GetDBFieldNames by reflection. Spinning up a whole form just to fill an array is heavy, though. It also needs the dialog harness, because constructing the form can probably show UI.

I am turning Schema into a method. It finds the non-public instance method GetDBFieldNames and invokes it on an instance from FormatterServices.GetUninitializedObject, passing a new string[19] that the method fills. This skips the constructor and any dialogs, which is fine as long as GetDBFieldNames only writes into the array and reads no instance state. I should check that before relying on it. The array size of 19 stays fixed, so if the field count ever changes, this breaks openly instead of drifting. The shared TestProject helper uses the same approach, so CookBook and the new analysis tests build databases the same way. The existing FileDbTests cases need to keep passing with CreateDb using Schema(). That confirms the names the form returns are the ones the stored records expect.